In ProbabilitySequence, each ProviderPobabilityRule is called "tuple". That covers the element name of the list that holds running percentiles, the lambda in the constructor that collects providers, and the lambda and return value in TranslateToPercentiles. The value is a rule object, not a tuple. Inside code that really does build tuples, the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

Today _providersWithPercentiles is a list of (byte percentile, ProviderPobabilityRule tuple). The constructor builds Providers by selecting tuple.DataProvider. TranslateToPercentiles adds each tuple.Percentage to a running byte total and returns (percentile, tuple). Here the thing called "tuple" sits inside an actual tuple, so the second element of a tuple is named tuple. That is confusing when reading how percentiles are paired with rules. The fix is purely a rename to "rule" in all four places: the field's element name, the constructor lambda, TranslateToPercentiles' return type, and its lambda body. I keep the existing comments about byte wraparound and the 30, 50, 20 example. The method signature and the data are unchanged.

Because the method is protected and returns the named tuple, any subclass or other code that reads the element by the name .tuple would stop compiling. I need to check the rest of the class and any derived types, probably including whatever picks a provider from _providersWithPercentiles, and update them to .rule. Named tuple element names are compile-time only, so runtime behaviour is identical. No new test is needed beyond the existing ones compiling and still showing that 30, 50, 20 yields the totals 30, 80, 100.